The main chapter's level props (door, lift, lowering platform, ground trap, spikes, rock, fire, gate, bridge, light, barrel) are laid out near the start of the run. They should sit on the stretch past the combat zone (z 35 to 46), on the way to the win point at z 100, so a player meets them after the fight, where the hero runs on by itself. The prop tests must follow the new layout and still check every behaviour: the door opening, the lift ride, the trap boom, damage, auto-dead, triggers, the glow, the barrel path and camera follow.

The tests in this file place the hero with RunTo and HeroAt at z values that match the old prop layout. The door is checked at 3.5 and 8, the lift at 13.5 to 15, and the ground trap at 23.5 and 24.2. Spikes, fire and rock are checked from 26 to 33.1, the gate and bridge triggers from 50 to 52, and the light from 55 to 60. The camera and helper tests use z 60 as a quiet spot. Once the props are moved past the combat zone, every one of these positions is wrong, so the tests have to follow the layout.

Most of the work is a shift: the door block moves by 42, the hazards by 42 as well. The opening is not a plain shift, though. In the new layout the hero starts from just past the combat zone and runs on without input. So the door test first puts the hero at 46.5, clears curIsDisControl and then asserts the door is still at y 1 before running to 51. At 46.5 the hero is 5.5 short of the door at z 52. With the old door radius of 6 that would already open it, so the door's R is tightened to 4 in the layout. The test depends on that. The later check near the lift stays the same, with the hero held short of 56 instead of 14.

The rock needs the same care. Its autoDeadDistance drops from 5 to 4, so the hero at 74.1, a little over 4 past the rock at 70, clears it. That keeps the step clear of the gate triggers, which now sit at 76 to 78 instead of 50 to 52. The light checks move to 79 and 84. The spacing between these hazards is tighter than before, so each step's distance has to be checked against the new layout rather than just adding 42. The barrel now comes to rest at z 96 instead of 78. It should still end at y 0.5 with its glow on it.

For the camera test, the helper test and the enemy spawn test, z 60 is no longer empty ground; it is right at the lowering platform. I move those to 47, just past the combat zone and before the door's 4-unit reach. The camera's expected position follows: 8 behind the hero at 39, still at height 6. The hero is also placed at y 1.5 and 3 at z 47. The enemy still spawns at z 90, so the test still measures its movement from there. I should still confirm that nothing else stands near 47.

The ground trap sits at 64 and the lowering platform at 60. RunTo(65.5) should see the platform going below -0.6 with the trap still present. At 66.2 the trap should be gone, with the trap_boom sound, the spawned effect and the sheet material frames. The revisit part of the door test replays 47, 49 and 55.8 and checks that the door stays at 5 and the lift at 2.5, with no errors logged.

What the tests need to pin down is unchanged in kind. The door is closed just past the combat zone and open at 51. The hero loses control on the lift and gets it back at the top. The trap destroys itself with its sound. The spike damage is 200 minus defence, and the fire damage is 100, then 160 after re-enabling. The rock disappears only past its distance. The gate and bridge triggers clear, the glow grows from 1 to 3, and Host.Errors stays empty.